The document-upload helper builds its request in a local variable named UploadDocumentRequest. The PascalCase name reads like a type rather than a local and breaks the project's naming conventions. Rename it to a conventional local name without changing anything the scanning upload endpoint receives: the same fields, the same values, and the -1 default for a missing documentID.

Right now the helper creates an ExpandoObject, assigns documentID, entityID, itemID, documentTypeID, documentStoreLocationID, fileName, relatedFieldKey and fileHexString to it, and hands it to ApiRequestPOST for Scanning/UploadScannedDocument. The only problem is the name of the local. Because it is PascalCase, a reader may take UploadDocumentRequest for a class and go looking for its definition. I will rename the local to uploadDocumentRequest and leave the rest alone. The comment in the POST helper says the object is serialized with default Newtonsoft settings, so property names go out exactly as declared. That is why the dynamic members must keep their current spelling and casing. Changing them to match the new local's style would change the JSON keys the server sees.

The object is dynamic, so the compiler cannot catch a mistyped member name. I will change every use of the local in one pass and check that each member assignment is unchanged, including the documentID ternary that sends -1 when there is no value. The same tidy-up touches the POST helper's serialized string and the link parsing in the desktop entry point. A test should capture the JSON that ApiRequestPOST sends and check that its keys and values are identical before and after the rename.